The options menu in the test harness and the line-driven script runner is triggered through our own `Perform` helper, not the platform's menu action path. Options items should be fired the way Android fires them, by item id, so tests check real menu handling.

Right now the script loop's "option" command calls `top.OptionsMenu.Perform(arg)` with the item name. The "menu" and "nav" commands use the same helper on other menus. The test for the exit action also calls `Device.Top.OptionsMenu.Perform("action_exit")`. I want the options menu to go through `IMenu.PerformIdentifierAction` with `MenuPerformFlags.None`. That way the activity's normal item-selected handling runs, not whatever the helper does. I am leaving the bottom and navigation menus alone for now.

Tests can pass `Resource.Id.action_exit` directly. The script only has a string, so I resolve it with `top.Resources.GetIdentifier(arg, "id", null)`. I still need to check that a bare name resolves when the package is null. An unknown name gives 0, and the script ignores the boolean result, so a typo would go unnoticed. The test should assert that `PerformIdentifierAction` returns true for `action_exit` and that the log shows the market and browser entries.